Deleting a bidder param whose site already has placements does not go through cleanly today, so the param and its format links stay behind. It should be possible to delete such a param, with its format links removed, because an admin needs to clean up stale parameters on live sites.

The repository's deletion path for a format–bidder-param link loads the bidder param and then queries the site formats of that param's site, probably to remove placement markers. As the Save path notes, those markers exist only when the param has a dynamic ad size or a dynamic currency. The delete path does not check this. For a plain param on a site with placements, it runs the marker cleanup anyway, and that is probably what breaks deletion. I'll add the same early return: leave the link cleanup when neither DynamicAdSize nor DynamicCurrency is set. I'm not adding a separate guard in the service, because the condition is already in the repository and belongs beside the matching Save logic.

For the test, I'm extending the existing scenario that already creates a site with a placement. In a fresh scope it deletes the param through IBidderParamService, then asserts that no FormatBidderParams row still refers to it and that Get returns null.